Three UI components misbehave in edge cases. First, the booster shop controller fails when its screen is shown with no shop in the scene; it should simply list no boosters. Second, the winter event, when it has no random parent, moves the component's own transform three levels up instead of the event tile, which detaches the wrong object. Only the tile should move. Third, calling the wait screen's default show again leaves the earlier timer running, so the screen times out too early. Each new show should restart the time-out. All three need test coverage.

The booster controller's UpdateUI calls base.UpdateUI() and then walks the shop's items from an index of zero with no null check on _shop. With no shop in the scene, showing the screen probably throws. The fix is an early return right after the base call when _shop is null, so the base update still runs and the list stays empty. In the winter event, the else branch for a null _randomParent calls SetParent on the component's own transform, not on _winterEvent. The old comment even admits this happens "even when _winterEvent is set". I'll move _winterEvent's transform to its great-grandparent, which mirrors the _randomParent branch that already moves _winterEvent.

In the wait screen, ShowDefault and Show each start a new coroutine and keep only the newest in _waiting, so an earlier timer can no longer be stopped and still fires. I'll call Hide() before starting the new coroutine. I'm assuming Hide stops the coroutine held in _waiting; I need to confirm that. Calling Hide after Parent.ShowSelf() must not undo the show; that also needs checking. I'll do the same in Show(float) so both entry points agree. The alternative of skipping the restart when a timer is already running would not give "count from the latest call".

For tests, the shop test builds an extra screen with the controller, registers it with Core, and calls ShowSelf before any shop exists; it only has to not throw. The winter test builds a menu, list, row and tile chain and clears _randomParent. After the purchase it asserts the tile's parent is the menu and the screen's own transform still has no parent. The wait test shows, waits 1s, shows again, waits 1.5s, and asserts the wait screen is still current and the time-out count is still one.